The saved cat outfit should survive a full game restart, not just a trip from level selection back to the menu. Once a player has dressed the menu cats, launching the game again must show the same hat and glasses on the fluffy and normal cats. Right now nothing verifies this: after a restart only the stored hat value is checked, not what the cats actually wear.

The outfit test in MenuJobTests toggles the outfit, goes through level selection and back, and confirms the glasses lens renderers are enabled on Mermaid4 and Mermaid5. It then calls host.Start() and only asserts that UserPrefs.catData[1].currHat is 0. That proves the value was saved. It does not prove the menu scene dresses the cats from saved data on a fresh boot, which is the bug a player would actually see. I'll express the restart as a "restart" step through host.Run, in the same script style as the rest of the test, rather than calling host.Start() directly. I still need to confirm the host supports that step and that it reloads prefs from storage rather than keeping in-memory state. Otherwise the test would pass for the wrong reason.

After the restart I keep the currHat assertion and add two checks on the rebuilt menu. The Hat1 renderer under Mermaid4's head must be enabled, and Lens1 under Mermaid5's glasses must be enabled. Mapping currHat 0 to the Hat1 object is probably a naming offset, so I'll confirm it against the outfit code. Both lookups go through host.Find after the restart, so they reach the newly created scene objects, not stale ones from the previous run. I'll also update the test's comment to say the outfit shows after a restart.